The zip compression utility only accepts a folder as its source. Passing the path of a single file fails, because it tries to list that path as a directory. Callers should be able to zip one file with the same method, the entry named after the file.

Right now the method builds srcFolderPath by appending the directory separator to srcPath. It then enumerates Directory.GetFiles(srcPath, searchPattern, searchOption), and each file is opened and written into zipStream at level 5. When srcPath is a file, GetFiles throws, probably a directory-not-found or invalid-path error, so a single file can never be compressed. I could add a separate overload for files, but the loop body already does everything needed per file. So I check File.Exists(srcPath) once and use that to pick both the prefix base and the enumeration.

For a file, the prefix base becomes Path.GetDirectoryName(srcPath), and the sequence is just the file itself. Stripping the prefix then leaves the bare file name as the entry name, which is presumably how the loop derives relative names. searchPattern and searchOption are ignored in the file case. One edge case needs a check: a bare relative file name gives an empty directory name, so the prefix becomes just the separator, and stripping may misbehave. Tests should cover zipping a single file (one entry with the correct name and contents), a relative file path, and that folder behavior is unchanged.